The race-track test fixture has a duplicated `using System.Reflection;` directive. Its summary also no longer says what the fixture provides. It should say the scene is built for driving, with grid slots just above the ground and the garage's cars and their prefabs. That way test authors know what they get.

The `RaceTrack` static class is a test fixture that lays out the host's part of a race scene. Its file imports `System.Reflection` twice. That duplication is at least noise, and compilers usually warn about it. The doc comment still speaks of a single car prefab and plain grid slots. The fixture now probably sets the grid slots slightly above the ground so that cars can drive from them, and it probably provides the garage's cars with their prefabs. I should check that against the class body before I rely on the wording.

I'll remove the second `using System.Reflection;` and leave the first, since reflection may still be used further down. Then I'll rewrite the summary to say the scene is built for driving and what it contains. The ground layer, the radius-60 counter-clockwise circle and the checkpoint wording stay unchanged. This is a comment-and-import tidy-up only, so no behaviour changes and no new test is needed. The existing tests should still compile and pass.